When a plate download (single plate or a batch of items) finishes or fails, the download timeout keeps running. So after a successful download or an error popup, the timeout can still fire later and act as though the download hung. Once a download completes or errors, its timeout should no longer matter. This includes errors raised while the download is still starting, so users don't see a spurious timeout after the real result.

Both download paths, the single-plate one that ends in ShowPdf and the multi-item one that refreshes the progress bar, set DownloadFinishedHandler and DownloadErrorHandler on PlatesDownloader. They then call Download() and only afterwards call timeoutTimer.Start(). Neither handler touches timeoutTimer, so the timer runs on after the download has resolved. Its elapsed logic probably shows a timeout message or tears down the popup, and that can overwrite the finished state or the error popup. There is an ordering problem too. If Download() raises the error handler synchronously while starting, the timer only starts after that handler has run. Stopping it inside the handler would then do nothing, and the timer would start fresh afterwards.

My fix is to call timeoutTimer.Stop() at the top of both handlers in both paths, and to move timeoutTimer.Start() ahead of Download(). That way a stop issued during start-up wins. I'll leave a short comment explaining why the order matters, since it looks arbitrary. I'd rather do this than add a "completed" flag that the timer's handler checks, because stopping the timer removes the stale callback at its source. I still need to check whether the timer's own elapsed handler cancels the download. If it fires on another thread, a race with Stop() right at the deadline is possible, and that is worth a look. A test should show that after a finished or errored download, no timeout action runs. It should also cover a downloader that reports its error synchronously inside Download() and confirm the timer does not fire afterwards.